In PrepareAppXToLaunch, the value returned by GetPackageFamilyName is stored in a local called packageFullName. The launch target needs the package family name, so the name is misleading and invites someone to "fix" it to a full-name lookup. Rename the local to match what it holds, with no change in behaviour.

PrepareAppXToLaunch gets an application id and a family name, then builds the arguments "explorer.exe shell:appsFolder\" + name + "!" + applicationId for powershell.exe. The comment above it already says the target is PackageFamilyName!ApplicationId, and the value does come from GetPackageFamilyName. Only the local, packageFullName, disagrees. A package full name is a different string that carries version and architecture, so a reader trusting the variable could be led to change the lookup and break launching. The fix is to rename the local to packageFamilyName. Changing the lookup to fit the old name would be wrong.

Nothing else in this method changes. The string concatenation, the ProcessStartInfo settings, and the way a failed lookup becomes an empty string all stay as they are. Any wider renaming across other files still needs a look. A test could check that PackageLaunchProcessStartInfo.Arguments uses the family name followed by "!" and the application id. A rename alone needs no new test.